When the scripted driver answers for the player in turn, for example choosing a category, giving drinks or starting the countdown, the window on the shared screen stays open and its timer keeps running. The timeout can then fire later and punish that player. Answering should behave as if the player's own screen sent it.

Right now the command path converts the arguments, invokes the Cmd method on the player through reflection, and returns. Nothing touches the ViewManager. On a real client, the player's own screen closes its window and stops the timer as it sends the answer. Here the single screen shows the window, whoever it is for, so it stays up. In the categories test, a 25-second wait could then let the timeout make Alice drink. That test should pin down that Alice ends with zero drinks.

I'll keep a fixed list of the answer commands that belong to a turn-owner window. For those, I find the ViewManager before invoking and close it the way the owner's screen would: hide the window, reset the timer, and deactivate the PyramidControls and WaterfallStart objects if they exist. I do this before the call so that any window the command opens is left alone. CmdGiveDrinks and CmdChooseLady probably start a timer of their own, so I reset the timer again after them. Whether any other command does the same still needs a look.